The Sinamics fan runtime reset tool leaks ADS variable handles on the PLC. Each time it reads the Sinamics ADS port, the AMS Net ID, a Profibus slave address, the number of Profibus networks or a drive ID, it creates a handle and never releases it. When the machine type changes or a connection is made over and over, handles pile up on the PLC. Also, when a write is attempted while not connected, the tool reports a reading error instead of a writing error. Handles should be released after use, and failed writes should be reported as write errors.

The configuration-loading code calls adsClientPLC.CreateVariableHandle for several symbols: "Ctrl.EtherCatMonitoring.iSinamicsAdsPort", the AMS Net ID symbol, "Ctrl.ServoDrives[1].ServoDrivesS120.sParamHmiS120.iProfibusSlaveAdr", "Ctrl.sParamHmi.iNumProfibusNetworks", the built Profibus address expression and the per-axis ID symbol. Each one stores the new handle in hNewVarHandle and then reads into a stream. That variable is then overwritten by the next create, so the earlier handle is lost and stays open on the PLC. On a controller that runs for a long time, and in this tool where the user can switch machine type repeatedly, these open handles add up.

The fix is to call DeleteVariableHandle right after each Read, before the stream is decoded. The handle is only needed for that one Read, and the data is already in the memory stream once Read returns. I considered keeping a single handle per symbol and reusing it. But these reads are one-shot configuration lookups and some symbol names are built at runtime, so a cache would add state for no benefit. Create, read, delete is the simplest fit.

There is one edge case. If Read throws, the delete after it is skipped and that handle still leaks. A try/finally would cover this. I need to check how the surrounding code handles exceptions. Most likely the enclosing catch abandons the whole lookup anyway, and the main leak is on the normal path. I also should not delete a handle that is still used further on. I need to confirm that nothing after these blocks reads hNewVarHandle again, for example in a later ReadAny, and that the value is not kept in a field.

Separately, the two "not connected" branches always call Dpv1Handler.ReqUpdate(eAxisRef, CommunicationState.ErrorReading), even when eDir is CommDirection.Write. The UI then shows a read failure for a write the user started, which is misleading. Each branch should pick CommunicationState.ErrorWriting when eDir == CommDirection.Write and keep ErrorReading otherwise. I need to confirm that ErrorWriting exists in the enum and that Dpv1Handler handles it like the other states.

For tests, the existing UI tests use a fake router. After the initial load, and again after choosing "HyPET, HyPET_HPP" in cmbxMachineType, they already assert on txtPortNumber, txtIpAddress and the group box states. They should also assert that tool.Router.OpenHandles is 0. That proves every handle created during those lookups was deleted. The router fake probably needs to count creates and deletes to expose OpenHandles. A further test could attempt a write while disconnected and check that the reported state is ErrorWriting, not ErrorReading.